The action timestamps recorded for the invoice detail door screen and the window detail screen have an unreliable millisecond part. It can come from a different clock read than the rest of the time, and it is not a fixed width. Timestamps should show consistent, zero-padded three-digit milliseconds taken from the same moment, so they can be compared and sorted.

Right now both recording methods read System.DateTime.Now into `now` and then format it with a format string built by appending `System.DateTime.Now.Millisecond.ToString()`. That second Now call can land on a different millisecond, or even a different second, than `now`. The number is also unpadded, so 7 ms prints as "7" and 123 ms as "123". On top of that, the digits are spliced into the format pattern itself and only come out unchanged because digits are literal text there. It works by accident and is fragile.

The clean fix is to use the "fff" custom specifier in `now.ToString`. It takes the fraction from the same DateTime and always yields three digits. I prefer this over reusing `now.Millisecond` with padding, because it keeps formatting in one pattern. Both DictTime_SMInvoiceDetailDoor and DictTime_WindowDetail get the same change, and their comments need updating. The keep-first-entry logic stays as it is. A test should pin down that a time at 7 ms formats as "007", and that the milliseconds match the seconds from the same read.